After the text editor element's client data is released with keepHandle false, its stored handle becomes 0 instead of the "no handle" value -1. A later release or check then treats 0 as a live handle and releases it. Released elements should record "no handle".

In ReleaseClientData, when keepHandle is false and clientDataHandle is not -1, the code calls Pump.Release on the handle and then sets clientDataHandle to 0. The guard uses -1 as the "no handle" value, so 0 is read as a real handle. A second call to ReleaseClientData, or any other code that tests for -1, would probably pass 0 to Pump.Release and could free someone else's resource. The summary comment says the handle is reset to 0, so it carries the same mistake.

The fix is to reset to -1 so the reset value matches the guard, and to update the comment to say -1. I could instead add a check for 0 to the guard, but 0 may be a valid handle, so that is worse. Other places that set or test clientDataHandle still need a look to confirm they also use -1. A test should call ReleaseClientData(false) twice and check that Pump.Release is called only once. It should also check that keepHandle true leaves the handle unchanged.